The M-Series firmware, log and disable windows treat a single-controller chassis as redundant and a dual-controller one as single, because the redundancy check is backwards. The firmware window's wait for the reboot never actually waits: it reports success at once and never reports a timeout. The firmware, log and disable windows also update the output box and status controls from background threads, which can throw cross-thread errors or hang. The wanted outcome is correct single versus dual controller handling, a real reboot wait that can time out, and output and controls that update reliably.

The constructor sets m_redundant to true when addressCtrl2 is null or empty, which is the reverse of its meaning: a chassis with no second address is flagged redundant. The log and disable forms carry the same inverted expression, so I fix all three the same way, using string.IsNullOrEmpty and negating it. ConnectToController2 compares m_addressCtrl2 only with string.Empty. A null second address therefore falls through instead of finishing the wizard through TaskComplete. I switch that check to string.IsNullOrEmpty as well.

The reboot wait has three faults that together make it a no-op. First, pingSuccess starts as true, so the while loop never runs. Second, loop is never incremented, so even a running loop could not end on the count. Third, the timeout check tests loop against timeoutLoops, so it can never fire. I start pingSuccess at false and increment loop on every pass. Then I decide failure on !pingSuccess rather than on the counter, because that states the actual outcome. The loop bails out when m_connection1 is missing, or when the chassis is redundant and m_connection2 is missing. Controller 2 is pinged before ConnectToController2 opens its session, so m_connection2 can still be null at this point. That is why I create it beforehand from m_username, m_password and m_addressCtrl2. I still need to check whether ConnectToController2 reuses that object or replaces it, so that a second session is not left dangling.

This wait runs on its own thread, yet it sets rebootStatus.ImageIndex, enables nextButton, hides m_progressBar and calls UpdateOutput directly. I wrap that whole result block in a single this.Invoke with a MethodInvoker, not one Invoke per control, so the UI sees one consistent update. The read loops in all three forms call UpdateOutput from the reader thread. I route those calls through Invoke with the existing UpdateOutputDelgate. ProcessNewText stays on the reader thread; what it touches still needs a look. In the disable form the CommonUtil using looks unneeded, so I drop it.

A test should pin down the following. An empty or null second address gives a non-redundant run that ends after controller 1. A filled second address makes the run redundant. A controller that never answers produces the "Waiting for reboot timed out" message after timeoutLoops passes rather than immediate success. Console output and status changes arrive without cross-thread exceptions.